The PowerPoint font-interaction code is hard to read and review. Its variables are named after Excel (`objexcel`, `objexcelapp`, `objexcelDynamic`), even though they hold PowerPoint or WPS presentation objects. Others have throwaway names like `nn` and `nn2`, and one catch declares an exception variable it never uses. The loops over open presentations repeat the same long cast on every property access. I'd like this cleaned up so the names say what the objects are and the loops read plainly. Behaviour, return strings and COM release order must stay exactly the same.

`FontInteractionWithPowerPoint` gets the running application through `Marshal.GetActiveObject`. It tries "KWPP.Application" or "Powerpoint.Application" first, depending on `wpsFirst`, and falls back to the other. It then tries a typed cast to the PowerPoint interop `Application`. If that cast throws, a catch block repeats the same steps through `dynamic`: check ActiveWindow, Selection and TextRange, set Name, NameAscii and NameFarEast, read NameFarEast back, release, and return a status string. The logic is sound. The problem is naming. The object is called `objexcel` and the typed view `objexcelapp`, which suggests the code was copied from an Excel path. Anyone debugging a WPS-versus-PowerPoint issue has to translate every name in their head. The read-back strings `nn` and `nn2` say nothing, and `catch (Exception ef)` declares a variable that is never used.

I'll rename the raw COM object to `pptObj`, the typed view to `pptApp` and the dynamic view to `lateBoundApp`. That makes the two branches easy to tell apart. The read-back strings become `lateBoundName` and `typedName`, so each comparison shows which path produced it. The unused `ef` goes away, and the catch becomes `catch (Exception)` because the branch only needs to know that the cast failed. I'm keeping the typed-cast-then-dynamic structure rather than folding everything into `dynamic`. The comments explain that the typed path is the normal case and the late-bound one exists for the other vendor's object, and that split is not what this task is about.

The presentation loops in the document-replace path and both getAppName paths iterate `presentations` with `var p`. They then cast `p` to `Presentation` three times in one expression, and once more when assigning `curPresentation`. I'll declare the iteration variable as `Microsoft.Office.Interop.PowerPoint.Presentation` instead. A typed foreach over a non-generic enumerable does the same explicit cast once per element. An element that is not a Presentation still fails with an invalid cast, at essentially the same point, because the old code cast at the very first statement of the loop body. After that, the path expression becomes `p.Path + ... + p.Name`, and `curPresentation = p` needs no cast. The separator rule (add "\\" only when Path does not already end with one) and the case-insensitive `ToLower().Equals` comparison stay unchanged.

The main edge case is release order. In the late-bound branch, the object must still be released only after the last COM call, and the comparison must use the string already read. I keep `Marshal.ReleaseComObject(lateBoundApp)` directly after reading `lateBoundName`. `lateBoundApp` is the same object as `pptObj`, so the null-guarded release in the outer catch behaves as before. Every early return still releases `pptObj` before returning the same "Ppt-ActiveWindow空", "Ppt-Selection空", "Ppt-TextRange空" and "Ppt-换字不成功" strings. Callers probably match on these, so they must not change by a character.

The sibling interaction classes have the same kind of naming noise. The Word path uses `tmpFontName11` for its read-back, which I'll rename to `typedFontName` to match here. The AutoCAD path uses `AutoCADSelectSet`, `CASentity` and an `arrayList` that actually holds MText entities, so those get descriptive names too. I should search the rest of the project for any other reference to these locals; since they are all method-local, probably nothing outside the methods depends on them.

Since this is a pure rename and cast cleanup, tests should confirm that nothing changed. With PowerPoint and with WPS running, a selected text range should still get the font and return "Ppt-Success". With no selection, the same "空" status strings should come back. An unknown font name should still return "Ppt-换字不成功" followed by the name read back. For the presentation loops, an open file whose path differs only in case should still be found, for a Path both with and without a trailing backslash. The build should also stop warning about the unused `ef` variable.